In the firmware update routine, the two values read once from the "General" section of the device document (parameters 0x030001 and 0x070001) are held under the names `state` and `newState`. Those names suggest an old and a new update state, but as I understand the parameters they are the product name and the firmware version. Anyone reading the status messages code is misled about what is being reported. The wanted outcome is that these values carry names matching what they hold, with every status message behaving exactly as it does today.

Right now the update routine reads two attribute values at the start with `mVsxDoc.GetParameterAttributeValue("General", ...)`, one for "0x030001" and one for "0x070001". It then reuses them unchanged in nearly every `XmlMessageFactory.GetStatusDataMsg` call: the FLASH messages, the DSP busy, progress and flash-write messages, the DSP success message, the SensorVersion "Show version." message and the default "could not identify the firmware" error. They are stored in `state` and `newState`. Nothing in the routine changes them, and nothing compares them as states. They are only passed along as the third and fourth fields of the status message. The names look left over from an earlier idea of what those fields meant.

The cause is naming, not logic. A reader sees `state, newState` next to `VSXStateEnum.BUSY` and reasonably assumes they track progress or describe a transition. As I read the parameters, 0x030001 is the product name and 0x070001 the firmware version. So I want to rename them `productName` and `firmwareVersion` and leave every use in place. This fits the other cleanups going on nearby, where a bare 0xE0 becomes the named image command and a buffer called `version` becomes `compressedDescription`.

I could instead read the parameters inline at each call site, or wrap them in a small struct. Both would change when and how often the document is read. The comment above the reads is explicit that both values are read once, before any update, and reused unchanged. Keeping two locals and only renaming them keeps that exactly. It also leaves the comment true without editing it. A rename of locals is the smallest change that fixes the misleading part.

A few details must stay untouched. The FLASH messages pass `""` as the fourth argument, not the second value, and that stays. The SensorVersion case still returns without the final status. The default case still returns early. The DSP progress percentage expression is not touched. Because the values are captured before the update runs, the message after a successful DSP update still carries the version read before the update. The rename makes that easier to see. Whether it is right is a separate question that probably deserves its own look, and I am not changing it here.

Since these are method locals, nothing outside this routine refers to them, and the compiler will catch any use I miss. I still want to search the file for leftover `state` and `newState` tokens. `state` is a short word that could easily appear in a comment. The XmlMessageFactory signature probably has parameter names of its own for these fields. Those are worth checking for the same mismatch, but I am leaving them alone here.

A test should pin behaviour, not names. Given a document where "General"/"0x030001" and "0x070001" hold distinct known strings, each status message from the DSP path and the SensorVersion "Show version." message should carry those strings as its third and fourth fields, in that order. The FLASH path should carry the first string and an empty fourth field. If such a test already exists, it should pass untouched, which is the real check that this is a pure rename.